The color randomizer setup for the bubble levels is hard to read and easy to get wrong. The construction arguments have names like white, flash, clear, bubblize, heal and steel. They sound like bubble effects, yet each one sets how often a given color comes up, and the first two are called types and additionMethod. Anyone tuning level colors has to guess which name means which color. I want every randomizer to name its arguments after the color it weights and after the random type and method it uses. The fifteen presets must keep exactly the same weights and behavior as today.

Right now this block builds an array of fifteen `ColorRandomizer` instances, one for each `RandomType` value from r1 to r15. Every entry passes `RandomMethod.each` and the same weights. The four arguments white, flash, clear and bubblize are set to 1, and heal and steel are set to 0. All the arguments are named, so the call sites depend on the constructor's parameter names and not only on their order. After the event subscription to `OnBubbleCountChanged` below the array, nothing else in this part of the code relies on those names.

The need comes from how unclear those names are. They describe bubble effects, not the colors the weights control. So someone reading the preset cannot tell that the two zero-weight slots are the two colors left out of the default mix. I'm renaming the constructor parameters to randomType, randomMethod, and one weight per color: blue, red, green, yellow, purple and teal. Because the calls here use named arguments, the old names stop compiling once the constructor changes. Every one of the fifteen entries has to be updated together, and none can be missed.

The mapping has to carry the old meaning over exactly, or the level balance shifts without anyone noticing. White becomes blue, flash becomes red, clear becomes green and bubblize becomes yellow, all still weighted 1. Heal becomes purple and steel becomes teal, both still 0. I'm relying on the order of the old named arguments matching the constructor's declared order for this. That order should be checked in the constructor before I finish, because a swapped pair would compile fine but favor a different color. The `RandomType` and `RandomMethod` values stay exactly as they are in every entry, and so does the r8 line with its trailing space.

The code suggests a shortcut: all fifteen entries are identical except for their `RandomType`, so a loop over the enum values could generate them. I'm not doing that. The explicit list is presumably there so each preset can be tuned on its own later, and turning it into a loop would mix a rename with a structural change. Keeping the named-argument style also matters, because the whole point is that each weight reads as a color at the call site. Switching to positional arguments would throw that away.

Other things need attention too. The enums `RandomType` and `RandomMethod` live in the `QuameVio.BubbleShooter` namespace, while this code sits in `QuameVio.Emoji`. I still need to check that the using directives here resolve them. Any other code that constructs a `ColorRandomizer` with the old argument names will also break and needs the same rename. The same goes for code that reads the randomizer's fields if those are being renamed as well. Serialized data or inspector values that refer to the old names probably need a look as well.

A test should pin down that the rename changes no behavior. For each of the fifteen randomizers it should check that the type matches its position from r1 to r15 and that the method is `each`. It should also check that blue, red, green and yellow carry weight 1 and purple and teal carry weight 0. A sampling test over many draws would add a useful check: only the four weighted colors should ever come up.